Private chat is broken. Accepting a request sends my messages to the other person's nickname instead of their device, and their replies to me never show up. While the request panel hides the chat, public messages that arrive get loaded again on every poll, so they appear more than once. Private conversations should work both ways, and nothing should be duplicated.

In cuerpochat, Solicitante takes the requester's "nombre", so Destino probably ends up holding a nickname rather than an "idtel". The display filter's third branch matches messages whose destino equals Destino and whose sender is me. That only shows my own outgoing messages. A reply addressed to my device from the partner fails every branch. I will store the requester's idtel in Solicitante, keep the nickname only for NickPrivado, and change that branch to accept messages whose destino is my deviceUniqueIdentifier and whose sender is Destino. The duplication comes from the cursor. CargaP builds its URL from UltimaFecha and UltimoMsgID, but only OnGUI advances them, and not while the chat is hidden. So each poll refetches and appends the same rows.

I could make OnGUI advance the cursor even when hidden. Instead, CargaP will move it to the last row it appends. It will also capture UltimoMsgID before the request and drop the result if another load moved the cursor in the meantime, since that load already holds the same rows.

The test should stay hidden through several polls. Then it accepts, sends through the UI, and injects Bea's reply to my device. It checks that the sent destino is "device-Bea", that both private lines show and the public one does not, and that "en publico" appears exactly once after NoAceptaPrivado.